The online help tree in the web portal is cached under a single general property, no matter which language is requested or which help server it came from. When a user switches language, or the help server URL is reconfigured, the portal keeps showing the stale tree from the first fetch. The cached help tree should match the current language and the configured server, so users see the right help content.

Right now the tree element reads the memo property "WP_OnlineHelpTree_Cache". Only when it is empty does it call AspHelpTools.HelpTools.gsGetHelpTreeFromWebService with sServerURL, sLanguage and sAppName, and it writes the result back under that same key. Nothing in the key encodes the language or the server, so the first successful fetch wins for every later request. The content element that resolves inner links and images reads that same key, so it inherits the problem.

I will build the key from the language by appending sLanguage, which gives each language its own cached tree. For the server, I could fold the URL into the key too, but URLs make long and awkward property names, and every server change would leave orphaned entries behind. Instead I store the URL in a companion property, the key plus "_Server". On read, if that value differs from the current sServerURL, I treat the cache as empty and refetch. Existing entries written before this change have no "_Server" companion, so they are ignored and refreshed; the old unsuffixed key is simply abandoned. The content element needs the same key and server check, using this.moPortalInfo.sLanguage. sAppName is not part of the key; probably it is constant per installation, but that still needs a look. A test should show that a language switch yields a separate cache entry and that changing sServerURL forces a refetch.